Across the list and search handlers in this class (GetQuestionList, ConfiguratioList, QuestionDetailSearch, QuestionSearch, PostSearch, Search, GetList, GetFileList), the local variables that receive the two paging outputs of BaseGetData.GetList are named the wrong way round. The variable called recordCount receives the page count and pageCount receives the record count. Nothing reads them today, but anyone who later uses them for paging or totals will get the wrong number. The names should match what each slot actually returns, consistently with the other library classes that call GetList.

Each of these handlers declares two ints, recordCount and then pageCount. It passes them as `out recordCount, out pageCount` straight after the connection string in the call to BaseGetData.GetList. It then builds its response only from the returned DataSet or DataTable, through JSONHelper.ToEasyUiGrid or JSONHelper.DataTableToEasyUiJson. Neither local is read again in any of these methods, so the mix-up has no effect on output yet. It only becomes a problem once someone trusts the names.

The problem is the order. As far as I can tell, GetList's first out parameter is the page count and its second is the record count. So in every call here, the variable named recordCount is filled with the page count and pageCount with the record count. I'll confirm this against GetList's signature before editing. The sibling classes I'm touching point the same way: there, pcount/startR and pzcontrcount/pzcoucode become pageCount/recordCount in that order, and resCount, pageCount is swapped the same way. The intent is that the first slot is the page count.

I could rename the variables where they are declared and leave the calls alone. But that keeps `out recordCount` lined up against the wrong slot in the call, and the call is the place a reader checks. Instead I'll keep the two names, swap their order in each call to `out pageCount, out recordCount`, and reorder the declarations to match. Then the declaration order, the argument order and the parameter meaning all agree. It is the same order the other classes are moving to, so a grep for `out pageCount, out` finds every caller written consistently. Changing GetList itself is out of scope. It has many callers, and flipping its outputs would quietly break anyone who already uses them correctly.

Edge cases are few because nothing reads these values now. I still have to check each method: the two names must be swapped together in both the declaration and the call, or a value would be routed into the wrong variable. That matters most in places like QuestionDetailSearch and GetFileList, where the call is long and easy to misread. Every other argument stays exactly as it is: the SQL filter string, page and rows, the sort field "AddTime", the sort flag 0 or 1, the view or table name, and the key column "IID" or "Id". I also leave the SqlEscape usage and the Bp.LoginExcelSQL assignment in ConfiguratioList untouched.

Other callers of GetList across the Libraries namespace need the same treatment, and some of them appear in the related files. I'll search the project for remaining `out recordCount, out pageCount` calls and for cryptic names bound to these two outputs, and bring them into line. Any caller that actually reads one of these values should get a closer look, because there the swap changes what the number means rather than just its label.

For testing, the JSON these handlers return should be byte-for-byte the same before and after, for a given set of page, rows and filter values. That confirms no other argument moved. If a test can reach GetList with a known dataset, it should also check that the first out value is the page count and the second the total record count, so the naming convention rests on checked behaviour rather than assumption.